The GIS test classes each carry their own copy of the code that waits for a modal dialog to appear and then answers it. The OSM, WMS and WFS tests all repeat the same Application.Idle polling pattern, and WMS has its own closed-port helper. This is noisy, easy to get subtly wrong (unhooking, picking the visible form), and spread across files. I want dialog answering and the other shared chores to work one way across the suite. The OSM tests should read simply, and checks that do not belong there should go, without losing any current assertion about the dialogs.

Right now `Answer` in the OSM tests builds an `EventHandler` that hooks itself onto `Application.Idle`. On each idle tick it looks through `Application.OpenForms` for a visible `OSM_NanoBrowser`, unhooks itself, reads the single `TextBox`, and records the box text, every control's text and the form title into `seen`. It then either presses the cancel button (when `link` is null) or puts the link in the box and presses accept. The WMS tests have a `WhenShown` with the same shape, plus a close-if-still-open guard. The WFS one is more tangled: a second idle handler answers the CRS box and the completion message by guessing which modal form is on top. Each copy repeats the self-removal dance and the visibility filter.

The shared helper class `Cad` is already where `Get`, `Run` and `NewDrawing` live, so the natural fix is one generic `Cad.OnDialog<TForm>(Action<TForm>)` that waits for the next visible form of that type, unhooks, and runs the callback. I'm not adding a per-file helper or widening the OSM-specific lambda. In `Answer` the body of the callback stays exactly as it is: same reads into `seen`, same cancel/accept branch. Only the finding and unhooking move out. `seen` is still returned before the dialog has shown and gets filled later, as it does now. So callers that assert on it after `Cad.Run` keep working. With `OSM.Leaflet` types no longer used here, that using goes.

While in this file I'm also changing the origin check on the georeferenced image. `IsEqualTo` with `new Tolerance(1e-9, 1e-9)` hides what is being compared behind the CAD tolerance semantics. `DistanceTo(...) < 1e-9` states the bound directly and reads the same way as the plain `Assert.Equal` on the X-axis length next to it. The two tests on `TilesFactory`/`TilePositionReader` and `LinkFactory` go from this class. They test pure Leaflet/link arithmetic and not the CAD command flow this class is about. I still need to confirm that equivalent coverage exists, or is added, where those types are tested. I don't want to silently drop the tile-corner and `ReplaceCenter` assertions.

Edge cases: `OnDialog` must only fire once and must only match a visible form, otherwise a stale hidden `OSM_NanoBrowser` could be answered. If the dialog never appears, the handler must not leak into the next test. The WMS version closed the form when `DialogResult` was still `None`. I need to check that `OnDialog` keeps that guard, or the WMS failure path could hang. The other pieces sit in the same places: the WMS and WFS `WhenShown` copies, WMS's private `ClosedPort`, and the repeated `"0 entities"` list checks, which become shared helpers like `Cad.ClosedPort` and `Cad.AssertEntities`.

Tests should pin down that `Answer(null)` still cancels and `Answer(link)` still accepts with the link. They should also check that `seen` still holds the initial box text, each control's text and the form title in that order. The image-origin assertion should still pass at the stated bound, and the zoom-calculator assertions in this class stay untouched.